The value label under a picker-style control shows "True" or "False" instead of the currently selected value. It should display the container's selected value text so users can see what they picked. At the moment the label is useless and misleading.

This is generated XAML code that builds a `valueLabel` (font size 12, white text, zero margin and padding) and adds it to `textStack`. Its `TextProperty` is bound to "Container.IsVisible", a boolean, so the label renders the visibility flag as text. That is almost certainly a wrong property path, probably copied from a neighbouring binding. The label is meant to show the selection, so the path should point at the container's selected-value text. I'll use "Container.SelectedValueLabel".

I'll keep the plain path-based `Binding` constructor and not add a converter. Formatting belongs in the view model property, not in the view. I still need to confirm that `SelectedValueLabel` exists on the container's type and raises property change notifications. If it does not, the label stays blank, because a missing property gives no runtime error. I also need to check what it returns when nothing is selected. A test should set a selection and assert that the label text matches, then change the selection and confirm the label updates.